The download/patch code in the installer has a few confusing names that make it harder to read and maintain. The completed-download handler names its sender parameter `e`. The delta-patch step copies the zip path into a throwaway local with an unclear name. The cleanup loop names its loop variable `File`, which hides the `File` class and forces fully qualified calls. I want this tidied up with no change in behavior.

Three spots read badly. `OnDownloaderOnDownloadFileCompleted` takes `(object e, AsyncCompletedEventArgs args)`. By convention `e` means the event args, so calling the sender `e` misleads anyone reading it. I'll rename it to `sender`. In the delta-apply block, `string v5 = ZipPath;` only feeds the output `FileStream`. The name is unclear and the alias adds nothing, so I'll pass `ZipPath` directly. `ZipPath` is not referenced at all between the alias and the use, right after the move, so the value is the same. In the folder-cleanup loop, `foreach (string File in FileList)` shadows `System.IO.File`. That is why the body has to spell out `System.IO.File.Delete(File)`. Renaming the variable to `filePath` lets the call become a plain `File.Delete(filePath)`, relying on `System.IO` already being imported. I should confirm that `using` exists, and that no other `File` symbol is in scope that would make the short name ambiguous.

I'd rather rename than add a `using` alias or keep the full qualification, because the shadowing itself is the smell. None of this should change behavior. The handler is bound by delegate, so a parameter name doesn't matter to callers, but I'll still check the subscription compiles. There's nothing new for tests to pin down. The existing patch-apply and cleanup paths should behave identically, so a build and a quick run of a delta patch and a folder cleanup is enough.